The test for Run Test only resolves a procedure through the object transformer and calls the command directly. It catches the licence refusal in a custom synchronization context. It never goes through the Database Explorer, which today lists databases but nothing under them, so a user has no way to select a test procedure there. I want the test to work the way a user does: expand SampleDb, select a test, and use Tools > Run Test and Run Test Class. Both commands should be enabled only on a test's node. The licence refusal should be shown to the user, and no test should run.

Right now the test calls GetTestObjects on a live connection and turns the first model into an IDbProcedure through IDbObjectTransformer. It then runs "RunTest" through GuiSteps.Invoke. The command ends in an async void path, so its exception is posted to the synchronization context. To catch that exception, the test installs RefusalContext, which runs each posted callback and keeps what it throws. The test then checks that the status is Success, that the exception is a LicenseException, and that the log has no RunWithXmlResults. That proves the command reads owner, schema and name correctly. It proves nothing about how a user reaches the command, and it ignores what the user sees when the run is refused.

The real gap is in the explorer. DatabaseExplorerWindow stops at database names, so no tree node stands for a procedure, and the Tools menu commands have no selection to act on. I am giving each database node a placeholder child. On first expansion it is replaced by schemas, and each schema lists its tables, views, procedures and functions in a fixed order. The root connection is found by walking up through Parent, because a node can now sit deeper than one level. The export wizard and Generate Script As tests move to selecting objects in the explorer in the same way, so all three tests pin down that deeper tree.

I prefer driving the menu items over keeping GuiSteps.Invoke. Invoke skips the command's enabled state, and that state matters here. With SampleDb selected, neither Run Test nor Run Test Class may be enabled. With "test AddNumbers adds two numbers" selected under SampleTests, both must be. I check the selected object's type with IsAssignableFrom<IDbProcedure> instead of a cast, so a wrong node gives a clear failure. I keep the check on Owner, SchemaName and Name, because the procedure now comes from the explorer rather than from the transformer.

For the refusal, I drop RefusalContext. A user sees a message box, not an exception held in a context, so the test answers the messages and records their texts. After each click it waits until a new message has arrived, since the command works asynchronously. GuiSteps.PostToThisThread comes first, so that posted continuations run on the window's thread. I take the expected text from the licence check's own refusal message rather than hard-coding it. Both clicks should yield that same text, giving exactly two messages. The command probably needs to show the refusal instead of letting it escape, and that still needs checking in the command code.

I also record the listing under SampleDb as one string per schema: the schema's text, then the names of its objects. This fixes which objects appear and in what order: for dbo the table Numbers, the view NumberSums and the procedure AddNumbers; for SampleTests its two tests. Tests that live in SampleTests must not leak into dbo, and the database node must not behave like a test node.

From the log, I assert that the tSQLt.Tests query ran, so the test list was read for real, and that RunWithXmlResults never appears, so no test actually ran. The new test name says what is now covered: a test selected in the explorer, stopped by the runner's licence check.